In the list of configurable lists, duplicating a list twice and then deleting the last row while it is selected leaves the grid in a broken state, at least under Mono. The next click on a row locks the grid, so a double-click does not open the intended list. After such a deletion, clicking and double-clicking the first row should open the first list normally, with no error.

Today f_Liste_Changee only handles one case. When the DataSource list gets its first item on Mono, it rebinds the grid, unless the grid is editable and allows new rows. For every other ListChanged event it returns right away. When the current row is the last one and it is deleted, the list does not report a new position. CurrentRowIndex stays at a row the grid no longer has, and the next click hits that stale index and locks up.

My plan is to stop returning on every other event. On ItemDeleted, when MyBase.CurrentRowIndex >= _oListe.Count, I call Refresh on the source from f_Source(), which pushes the position to the grid. The existing ItemAdded logic stays as it is after that check. I am not rebinding the way the add case does, because Refresh is lighter and keeps the binding. The guard limits the work to deletions that leave the index out of range. Deleting a row in the middle does not touch this path. The test duplicates "En retard" twice, sets CurrentRowIndex to 2 and deletes that row. It then clicks and double-clicks row 0. It checks that there are no errors, that two lists remain, and the order of the names opened.